When a caltrop is thrown, its spikes should unfold gradually into their spread positions during flight. Today they snap open almost instantly, because the blend depends on total game time instead of time since the throw. The opening should start fresh on every throw, so that even late in a session it still shows as a smooth transition.

In the update branch that runs when thisRigidbody.useGravity is set, each entry of makis is moved toward initMakis[i] with Vector3.Slerp. The blend factor is Time.time * transiSpeed. Time.time is seconds since startup, so after the first moments of play the factor is already past 1, and the Slerp lands on the target in a single frame. The existing comment admits this. The throw path already resets every spike's localPosition to zero and sets oldPos, so the only missing piece is a time origin for the throw.

I'll add a private float timeThrow. It gets Time.time in the same throw block that sets oldPos, and the factor becomes (Time.time - timeThrow) * transiSpeed. I'm keeping the Slerp-toward-current-position form, so the motion eases in, and it speeds up as the elapsed time grows. The stale comment needs updating too. One edge case: the first frame after a throw gives a factor near zero, which is fine. A test should throw well into a session and check that the spikes are not at initMakis right after the throw, but reach them later.